When the hand-up animation is short enough to finish before the spawner's periodic check, the spawner starts a second repeating bubble spawn on top of the first. Bubbles then arrive too fast, and the task text appears at the wrong time. Only one spawning sequence should ever run.

Right now `Start` schedules `InstProv` to run every 6 seconds. Each time it runs, `InstProv` checks whether `count < kollvo` and whether the animator is in "Iddle". If both hold, it calls `InvokeRepeating("Inst", 0f, 5.335f)`. Nothing checks whether `Inst` is already repeating. So whenever "Hand_Up" has already returned to "Iddle" at a check, a fresh repeating `Inst` stacks on the existing one, and spawns multiply. The comment in `Start` also says it checks whether "another" Inst should start, which describes the bug as if it were intended.

I'll add `!IsInvoking("Inst")` to the condition. A separate bool field, or calling `CancelInvoke` before restarting, would also work. But asking Unity directly can't drift out of sync with the real invoke state. I still need to look at how `Inst` stops once `count` reaches `kollvo`. The existing `count < kollvo` check should keep it from restarting after that. I'll fix the comment too. The test should run with short "Hand_Up" lengths, such as 2.5 and 1 second, and still expect the same final `count` and the same task timing.